Cloning a SortedArrayList does not reliably give an independent copy that keeps the source's comparer, capacity and duplicate setting. Also, removing or detecting duplicates fails when no comparer is set. Clones should match the original exactly, and the duplicate checks should fall back to default ordering.

Right now Clone just hands `this` to a SortedArrayList constructor. I'd have to check what that constructor does, but it probably treats the argument as a collection and re-adds each item. That re-sorts and may drop duplicates, and it may not carry over `_allowDuplicates`. I'd rather build the clone directly: create it with `_comparer` and `Count` as the capacity, `Array.Copy` the backing `_values`, then set `Count` and `_allowDuplicates`. The source array is already sorted, so a straight copy is enough, and it keeps the order exactly.

The duplicate-removal loop and the duplicate check both call `Comparer.Compare` directly. When no comparer was supplied, `Comparer` is probably null and those calls throw. I'll fall back to `System.Collections.Comparer.Default` in both places. That name has to be fully qualified because it clashes with the `Comparer` property. Tests should check that a clone has the same items in the same order, keeps `_allowDuplicates`, and does not change when the original does, and that both duplicate paths work with a null comparer.